The client-joining tests build their own bare forms with a task tree view, a visibility menu and the statistics adapter, alongside their data-layer checks. That UI coverage overlaps with the tests that open the real Tasks window through the ribbon. It also ties the hierarchy test to WinForms control details unrelated to what it claims to check.

The hierarchy test should check only the operations, the hierarchy view and the database. The statistics and tree-view behaviour should be exercised only where the real windows are driven. The per-class environment set-up should go if nothing here needs it.

Apps001Tests currently does two jobs. TheTaskHierarchyFollowsEachOperationAndMatchesTheDatabase creates a Form, a TaskTreeView and a TreeVisibilityMenu, wraps them in an AdapterTaskTreeView, and then checks node texts after several operations through the private Nodes helper. StatisticsTotalAFamilyOverAPeriodByTheFiltersAndTheQuantum builds date pickers, two ComboBoxEdit filters, a path TextBox and a summary ListView by hand and attaches them to AdapterStatistics. Both tests assemble an imitation of a window that the project already has.

The other test class opens the real IFrmTasks window. It finds tbRootTask, lvSummary and dtRangeFrom by name and reads sessions and the path from them. That is where statistics and tree-view behaviour really show up for a user, with the real control layout and wiring. The hand-built versions here can pass while the real window is wired differently. They are also the most fragile part of this file, because they depend on the root node's text and on the summary rows being pre-filled. The statistics scenario, with its quantum formula, hidden and invoiced filters, and a later period end, probably belongs over there in terms of the real window. The usings that file gains for Belsavo.Apps.Defs.UI and DevExpress.XtraEditors point that way. The Modal, Find and Button helpers there are being consolidated into a Dialogs helper at the same time, so that side is being reorganised anyway.

So I will strip the form, tree view, menu and adapter from the hierarchy test and keep its body at method level. Every data-layer assertion stays: the added order, Paths after adding and after reparenting, rename, family, hidden status, pinned and favourite flags, sort by name, paste structure, and delete clearing the clipboard. The comments lose their mention of the tree dropping the hidden branch. I will also change the class summary so it no longer promises adapters. The alternative, keeping the adapter but asserting less, still leaves a WinForms dependency that tests nothing the real window test misses.

Once those pieces go, several things become unused. The Nodes helper, the CyroRo.Apps.Adapters using and the whole statistics test go with them. The static constructor that sets XDG_DATA_HOME to a temp folder also comes out. I need to make sure that whatever depends on that variable is set up elsewhere for the WinForms collection, probably in a shared fixture or the other test class. If it is not, removing it could send test data into the user's real data folder. That still needs a check. Other usings such as System.Windows.Forms may still be needed by the rest of the file, so I leave them.

One ordering detail: the later snapshot comparison in the hierarchy test used to run after the using blocks had disposed the adapter. Now it runs with no adapter ever attached, which is fine because it only reads Tree. The event counters added and changed still subscribe to Tree directly, so those assertions keep their meaning.

After the change, the hierarchy test should still pin down the same sequence against the database. The visibility statuses FirstHidden, DeepHidden and Visible-pre must still hold. Delete must still make GetTask throw for a removed descendant. Statistics totals, filters and quantum recounting should then be pinned down only through the real Tasks window, so there is exactly one place that asserts what the user sees.